The log view crashes or throws when the log file is in use by another writer: clearing the log and loading its contents fail if the file is already open elsewhere. Clearing should report a failure to the user instead of crashing, and reading should tolerate a concurrently open log.

Right now OnClearClicked empties ViewModel.Messages and then calls File.WriteAllText on _logPath with no guard, so any IOException or access error escapes the event handler and can take the app down. The read path opens the file with a plain StreamReader(path), which asks for exclusive-ish access and fails when the logger still holds the file open for writing. The likely cause is that logging keeps a handle on the same file while this page reads or truncates it.

For reading I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite and wrap it in the StreamReader, so the reader coexists with an active writer. For clearing I'll catch the exception and show it via Shell.Current.DisplayAlertAsync, leaving the in-memory messages cleared even if truncation fails. A test should confirm reading succeeds while another stream holds the file open for writing.